The leaderboard test only ever has one crew, so it cannot show how crews are ordered against each other. A sort by creation order or by crew id would pass just as well as a sort by member count. I want the test to cover two crews: an older crew with a single member and a newer crew with more members. The bigger crew should rank first, each crew should appear exactly once, and the rows should point at the right crew ids. That guards the crew leaderboard against quiet regressions in its ordering and against duplicate rows.

Today the Crew helper does everything inline. It takes Sam back, sets Play.Game.PlayerLevel to 10, creates "Iron Lifters" from the create page, then has Kim open the join list and press "Crew1 joinToGroup", and has Sam accept Applicant2. Because the crew id is hard-coded to 1, the helper only works when Sam's crew is the first one on the server. The leaderboard test builds on that single crew. So its assertion of one row "1 Iron Lifters 2" with crewID "1" says nothing about the sort order.

To tell ordering by members apart from ordering by age or id, I need a second crew that is older but smaller. I'll take the create-page steps out into a small MakeCrew helper that takes an owner and a name. A third player, Ann, can then make "Steel" before Sam makes "Iron Lifters". Crew keeps its shape but gains a crewId parameter, with a default of 1, for the join-list entry Kim presses. Existing callers then behave exactly as before. The leaderboard test passes 2, since Ann's crew probably takes id 1. I keep "Applicant2" unchanged. Ann is opened after Kim, so Kim should still be user 2, and I'll note that in the helper's comment. Extracting a helper is better than copying the send/type/click sequence into the test. The level setup and the button names then stay in one place.

Ann never saves game data, so she should not show up on the player leaderboard. The expected player rows stay "1 Kim 12" and "2 Sam 10", and that also checks that a crew owner without a save adds no phantom row. Sam and Kim's saves still set PlayerLevel and PlayerXP after the crews exist. MakeCrew sets the level to 10 itself, and the test resets it afterwards as before, so the save values are unaffected.

The crew board should now read "1 Iron Lifters 2" then "2 Steel 1". The CrewPrefabScript ids in row order should be "2" then "1". That pins both the ranking and the mapping from row to crew: a board sorted by id would give the reverse order. After the player button hides the crew rows, the topcrewButton is pressed twice. The check that used to be Assert.Single becomes a count of exactly two. Pressing the button repeatedly must still not duplicate either crew's row, and with two crews that is a stronger check than with one.

I'll also rename the test to say crews are ranked by members. Nothing else in the file should need to change, because the other users of Crew rely on the default id. I still need to confirm that the server really assigns crew ids in creation order. If it doesn't, the id passed to Crew and the expected crewID pair need adjusting.